The injection test asserts more than which object ends up injected. It also pins down the `allowNull` flag for several spellings of the `Inject` attribute (`required:`, `optional =`, `required =`) by reading the reflection cache directly. The suite should check observable behaviour only: plain, named and controller bindings resolve to the right instances and unbind cleanly. Internal attribute plumbing should be free to change without breaking tests.

Right now the test's `Forms` class declares three extra fields whose only purpose is to show the attribute spellings `Inject(required: false)`, `Inject(optional = false)` and `Inject(required = false)`. After the real binding assertions, the test walks `ReflectedType.Get(typeof(Forms)).fields`, records each field's `attribute.allowNull`, and checks it for `plain` and the three extra fields. That ties the test to how the reflection cache stores attribute data, and to one particular set of constructor arguments and named properties. The other test files are being cut back in the same spirit: they drop tests built on hand-wired fakes and internals and drive the real game flows instead.

I will remove the three extra fields and the `allowNull` dictionary block. I will rename the test to `BindingsByTypeAndName` because attribute forms are no longer part of what it covers. The assertions on `plain`, `named` and `controller`, and the unbinding of `SceneController` and "main", stay as they are. What the test should still pin down is that an unnamed `Inject` resolves the default binding and that `Inject("main", true)` picks the named one. I still need to check whether anything else in the project uses the removed attribute spellings.